When the news dialog is shown repeatedly with no articles, each empty Show adds another "BGThin" placeholder tab to the stored tabs. These pile up and skew later tab counts and reuse. Only one placeholder should exist for an empty Show, and a later Show with articles should not carry any placeholder over.

Right now Show detaches every Drawable in newsOptions with removeChild but keeps them in the list, so they can be reused by index and get their click handlers only once. When newsDefs is empty it appends a new Drawable("BGThin") as a placeholder. That placeholder has no handler and is never removed from the list, so every later empty Show adds one more. A later non-empty Show also keeps the stale placeholders sitting in the list.

I'll drop the placeholders from newsOptions right after the detach loop, matching on GraphicName "BGThin". That leaves the real reused tabs, with their single handlers, untouched. Checking for an empty newsDefs instead would not clear placeholders that are already in the list. I'll also update the comment near the placeholder. A test should call Show empty several times and check that only one placeholder remains, then call it with articles and check that no placeholder is left.